When Panoramio or an image host is unreachable, or a request fails, the wallpaper fetch throws an unhandled WebException. This can take down the timer-driven wallpaper cycle or the preview. I want a failed download of either the search results or an individual image to quietly skip that cycle, so the app keeps running and tries again on the next tick.

Right now the method builds a WebClient and calls DownloadData directly. Which URL it fetches depends on the case: moneyString when updatingWallpaper is set, or panoramioSearch otherwise, with an early return when panoramioSearch is null. Later it calls DownloadData on netimgData.imageLocation, for the preview and for the wallpaper update. None of these calls is guarded, so any network failure surfaces as a WebException. Since this runs from masterTimer_Tick and from the jump-to menu handler, one bad response is enough to break the whole feature.

My plan is to wrap each download block in its own try and return on WebException. That matches the existing early-return style for a null search. I am catching WebException specifically, not Exception, so that parsing bugs further down stay visible. For the image fetch, the catch has to surround both the preview and updatingWallpaper branches, and it must return before the code that uses imgData. That way we never build an image from stale or null data. The panoSearchString assignment to moneyString should only happen after the download succeeds.

A test should stub a failing URL, fire the tick, and assert that no exception escapes and the current wallpaper and preview are left unchanged.